Two reading bugs need fixing. When one Application opens a second workbook, that workbook can carry over state from the first, so sheets or shared strings may not match the file. Rich-text shared strings split into several formatted runs also come back as separate entries, which shifts the string indexes so cells show the wrong text. Each workbook should reflect only its own file, and each shared string should be read whole.

The shared-strings reader calls GetElementsByTagName("t") and assigns an index to each match. A plain string has one t, but a rich-text si holds one t per run. So "Na" and "me" get indexes 0 and 1, and "Ada" moves to 2, where index 1 should give "Ada". The fix is to iterate over "si" so that one entry is one string. I still need to check how each value is taken from the node. It has to join the run texts and should probably skip phonetic text such as rPh. Separately, the Files collection is never cleared before the zip is read, so a second OpenWorkbook on the same Application probably mixes in parts from the earlier file. Clearing it at the start of the read should fix that.

I want two tests. The first opens two books through one Application and pins that each book shows only its own sheet names and that the second book's string 0 is "b". The second puts a two-run string before a plain one and checks the cells read "Name" and "Ada".